The game-state code has grown defensive branches and bookkeeping that make it hard to follow. Missing configs, waves, groups and enemies are silently skipped. An unknown weapon quietly falls back to weapon 0. Many weapon-part values are copied into each weapon parameter set, and some are set on the player state, though probably nothing reads them. The platform bridge is attached from here. I want this trimmed to the plain flow the shipped configs need, so that level start, weapon setup and spawning read directly. Bad data should show itself instead of being hidden. Gameplay with valid resources must not change.

Right now `LoadConfig<T>` returns the default when `Resources.Load` finds nothing. `MyStart` then falls back to level 1 if that load gives null, and the update loop bails out while `Level` is null. `SpawnGroups` checks for null at three levels: `Level.Waves`, `wave.Groups` and `group.Enemies`. The weapon setup swaps in weapon 0 when `GetWeaponConfig` returns null. Each of these hides a missing or malformed resource behind a fallback. A broken level file then looks like a silent jump to level 1 instead of a load error. I'd rather let the first dereference fail at the point where the data is wrong. The shipped levels and weapons all exist, so valid play goes through the same path.

The weapon build copies a long list of part fields into every `WeaponParam`: index, direction, the five particle params, colour, son speed, wave count, start and interval times, auto-destroy, and the bullet sp/prc/trc fields apart from `bullettrc_param`. It also sets `PlayerState.weapon_grade` and `PlayerState.WeaponArraySize`. I'm dropping those writes, together with the `health` pref load, the `levelcur` reset on failure, the `nWinState` reset on win, and the `MegaAPIBridge` add in startup. Before I do, I need to search the project for every reader of those fields, and of anything that relies on the bridge being on this persistent object. The write is only dead if nothing reads it. If something still reads one of these, it either keeps its assignment or the reader has to change with it.

The grade-angle selection is a hand loop that finds the highest `ga.grade` not above `nGrade`, starting from -1. A `Where`/`Max` query over `part.GradeAngles` says the same thing in one line, which is why `System.Linq` comes in. The edge case matters here. When no entry is at or below the grade, the loop leaves -1 and simply matches nothing. `Max` over an empty sequence throws instead. So I have to confirm that every part in the weapon configs lists a grade at or below the lowest reachable grade. `nGrade` is clamped to at least 0, so an entry for grade 0 would cover it. If any part lacks one, the query needs a fallback rather than a crash.

The cooldown parses drop `CultureInfo.InvariantCulture`. That makes `float.Parse` follow the device culture, so a decimal point in the config could misparse or throw on a comma-decimal locale. This is not something I want to slip in under a cleanup. I need to check how the configs write these values before settling it, and keep the invariant parse if they contain decimal points.

The tutorial condition `(s < 2 && t > 8) || (s == 9 && t > 8) || (s == 18 && t > 8)` factors into one group of state checks joined with the single time test. It is logically identical, so that is a pure readability change. Related files get the same treatment. The shield timer becomes a clamped countdown. The nearest-enemy search becomes a query over live enemies. Several null guards on `AircraftPart` and `SupplyPrefabs` go away. The `Item2` helper is inlined as a `GetSuplly2Config` call.

A test should load each level and each weapon at every grade and assert that weapon setup completes. It should also assert that the chosen shots equal the highest listed grade not above the gun grade. The weapon-part count should still come through in `WeaponList.Count`. The tutorial state should advance past 8 seconds for states 0, 1, 9 and 18, and stay put for others. Cooldown parsing should give the same values under a non-invariant culture. A missing level resource should now fail loudly rather than quietly load level 1.